The main UI test only shows the window and clicks the Heroes button right away. It never lets the host advance any frames, so problems that show up once the main UI runs its per-frame and timer logic go unnoticed. The test should cover a few seconds of normal running before the hero list is opened.

Right now the test calls HotHost.Call("Init"), builds the scene objects, shows Windows_MainUIScript under LayerManager.Instance.UIRoot, and immediately clicks GameButton_Heros, asserting that window 1202 is open. No frame is ever run. Anything the main UI schedules on show, such as animations, timer callbacks or late-update work, never executes, so a crash or bad state in that path can't fail the test. I want to drive the host the way the game does. I'll loop 150 times at 1/30 of a second, which is five seconds. Each pass calls HostLoop.RunFrame and then RunTimer.Instance.Update and LateUpdate, in that order, which probably mirrors how the host pumps its frames.

I'm keeping the click and the IsOpen(1202) assertion unchanged, so the test also pins down that the button still works after the frames have run. I'm renaming the test to say so. HostLoop and RunTimer need to support being stepped manually from a test. The other changed files probably make sure of that, and I'll check they don't depend on real time.